Updating a fuel fill-up on the abastece screen loses or garbles the odometer when the user types it with a decimal comma, as is normal here (for example "15655,5"). The saved reading should keep its decimals, the same way the litres field already does. Wrong odometer values break consumption tracking for fleet vehicles, so an edited fill-up must store exactly what was typed.

In the abastece update, the SQL builder already replaces commas with dots for preco, gasto and litros before they go into the statement. The hodometro value, though, goes straight from hodometroz.Text through textoSql. A comma-decimal reading therefore reaches the database as text like "15655,5", and the database probably won't read that as 15655.5. The simplest fix is to give hodometroz the same treatment as litrosz: a Replace of "," with "." inside the textoSql call. I'll keep the existing string-building style rather than switching this one statement to parameters, because every other field here is built the same way. A thousands separator typed as a dot would still be misread, but that is equally true of the other fields.

The fleet test should pin this down. It already reopens the screen, edits litros on the second tab and saves through ToolStripMenuItem3. I'll extend it to also type "15655,5" into hodometroz. Then I'll read hodometro back from the newest abastecimento row and assert it equals 15655.5D. That sits alongside the existing checks that station, fuel, vehicle and the 10 litres are kept, and I'll update the comment to mention the odometer's decimals.